When frmFlueGas is opened more than once in a session, its substance combo boxes and list views keep what the earlier openings added. Substances appear several times and columns pile up. Each opening of the form should show one clean set of substances and columns, as on the first opening.

The form's load code fills cmbSubstance from StreamSubstances and cmbSubstanceAir from AirSubstances with Items.Add in a loop. InitialiseListView and InitialiseListViewAir add the "Substance" and "Amount (%vol)" columns with Columns.Add. Nothing empties these first. If the same controls are filled again, for example when the form is shown repeatedly with ShowDialog as the menu probably does, each pass appends to what is already there. The result is duplicate entries and extra columns.

The simplest fix is to clear each collection right before filling it: Items.Clear on both combos and Columns.Clear in both list view initialisers. I could instead guard the loads with a "first time" flag. Clearing is better because it always rebuilds from the current arrays, even if StreamSubstances or AirSubstances changed between openings. I should check whether list view items also need clearing. A test should open the form several times, closing each at once, then open it again, fill in a stream and calculate. It should check that every substance appears once and that each list view has exactly two columns.